On the year closure modify screen, a search that returns a table with no rows leaves the previous results visible in grv_YearClosure. The export button stays in its earlier state and no "no record" message appears. An empty search should clear the grid, disable export and tell the user.

Right now the search fills dsYearClosure and checks only whether it has any tables. Inside that branch, a nested check binds grv_YearClosure and enables btnExportExcel when the first table has rows. When the table exists but is empty, neither branch runs. The grid keeps whatever was bound before, export keeps its old state, and the Alert_Thereisnorecord message never appears. The else branch runs only when no table comes back at all, which is probably the less common case.

I'll fold both checks into one condition, so "has a table with rows" is the only success path and everything else falls to the else branch. In that branch I'll also set the grid's DataSource to null and rebind, so stale rows from an earlier search are cleared, not just the button disabled. A test should cover three cases: no tables, an empty first table, and a populated one. After the two empty cases, the grid should be empty, export disabled and the message shown.